When a 管路内清掃工 project is loaded, none of its input data comes through. AddTable is supposed to put the eleven input tables into App.ds工事, from 共通情報 and 共通仮設費 through the individual reports, 作業情報, 処分工, the defaults, and the 工事内容 input and calculation detail. Instead every call asks Get管路内清掃工入力データ for a table with an empty name, so the real DB01–DB11 tables are never fetched. Each of those tables needs to be loaded under its proper name so the screens and reports that depend on them have data.

AddTable(dsn) makes eleven calls to CDb管路内清掃工.Get管路内清掃工入力データ and adds each result to App.ds工事.Tables. Every call passes "" as the table name. Only the dsn reaches the data layer, and nothing tells it which input table to read. The 呼出 tables added next get real names such as "DBF3_お客様サービス課長" and "DBF4_下水道事務所長", so the empty strings look like unfinished work, not a design choice. The likely result is eleven tables with the same empty name, or an error when the second one is added to the DataSet. Either way, the eleven input tables never end up in the DataSet under names that later lookups could find.

The fix is to give each call its real name: DB01_共通情報, DB02_共通仮設費, DB03_個別情報, DB04_個別情報_異常個所状況報告書, DB05_個別情報_清掃土砂等発生量報告書, DB06_個別情報_発生量報告書, DB07_工事内容_入力値, DB08_作業情報, DB09_処分工, DB10_デフォルト設定 and DB11_工事内容_計算詳細. I am keeping eleven explicit calls rather than looping over an array of names. That matches the block of 呼出 calls that follows, and each table stays easy to find when someone searches for its name.

Spelling is the edge case that matters. Consumers probably look tables up by exact name through App.ds工事.Tables[...], so every name has to match character for character, including the full-width parts and the underscores. That holds for the source table or query behind dsn, and for any code that reads these tables. I still need to check that Get管路内清掃工入力データ uses its first argument as both the thing to query and the DataTable name. If it only does one of those, lookups could still fail. Nothing else in this method needs to change.

A test should load a known dsn and then check two things. App.ds工事 should hold each of the eleven tables under exactly these names, and each one should have the expected columns. It should also check that no table with an empty name appears, and that adding all of them raises no duplicate-name error.